The Android push-notification handling in the application class is hard to read and easy to break. Local variables have misleading names: a flag called "notChat" really means the app is not running, and a Handler is named as if it were a Looper. The constructor parameter has a typo. The "pzmessage" payload key is typed out by hand in several places, so a typo in any one of them would silently drop notifications. The key-hash logging also computes a value that is never used. I want this tidied without any change in behaviour, and the payload key kept in one place.

Today each of the four push handlers (price lowered, saved search, test, chat) follows the same steps. It reads `!this.IsAppRunning()` into a local called `notChat`. It serializes a `PushMessage<T>`, creates `new Handler(Looper.MainLooper)` in a local called `mainLooper`, and posts `EnqueueToast` through it. Then, if the flag is set, it calls `ShowNotification`. The name `notChat` has nothing to do with what the flag holds, and anyone reading `if (notChat)` would guess wrongly when a system notification appears. I'm renaming it `appNotRunning` so the condition matches the existing comment: the popup is always queued, and a system notification is added only when the app is not running. `mainLooper` becomes `mainHandler`, because the object is a Handler bound to the main looper. These are local renames with no change in behaviour, so I'm doing all four handlers the same way and keeping them consistent.

The bigger risk is the literal "pzmessage". It appears in `intent.PutExtra` when building the notification's PendingIntent, in `TryGetValue` on the incoming `RemoteMessage`, and in five `message.Data["pzmessage"]` indexers: one untyped deserialization to read `Type`, plus one per switch case. A comment already says the intent extra deliberately uses the same key as the FCM data field, so that MainActivity parses one JSON format from either source. That coupling belongs in a single named value. I'll route every use through `NotificationData.DataKey`, on the same type that already holds `PushMessage` and `MessageType`. Putting it there is better than a private const in this class, because MainActivity is probably also reading the extra by literal and should share the constant. That file still needs a look, and I'll switch it over if it uses the string. The value must stay exactly "pzmessage", because the server sends that field name.

I'm deliberately not collapsing the double deserialization or reusing the `extra` string already pulled out by `TryGetValue`. That would be a neater refactor, but it is a separate change. This pass should stay a mechanical cleanup that is easy to review.

In the key-hash logging, the line that assigns `something = Base64.EncodeToString(md.Digest(), ...)` is dead. The local is never read, and because `Digest()` resets the MessageDigest after the logging call already consumed it, the value would be the hash of empty input anyway. Removing it changes nothing that can be observed. The constructor parameter `transer` becomes `transfer`. It is only passed through to `base`, so nothing else depends on the name.

Edge cases are few, because control flow is unchanged. The `silent` early return in the test handler, the `FlagCheckUnreadCount` assignment in the chat handler, the `IsAppRunning` read before posting, and the request-code-0 PendingIntent with `OneShot | UpdateCurrent` all stay as they are. The one thing that could break is the constant's value: if `DataKey` were anything other than "pzmessage", every push would hit the `IsNullOrWhiteSpace(extra)` return and be ignored. Taps on notifications would also lose their payload. In the same pass I'm renaming the confusingly named dialog builders and the `i` variable in the activity, and replacing the raw SDK int check with `BuildVersionCodes.Lollipop`.

For tests, the key thing to pin down is that `NotificationData.DataKey` equals "pzmessage". A test should also check that a `RemoteMessage`-style data map keyed by it deserializes into the right `MessageType` branch. It would be worth asserting that the extra on the notification intent can be read back by MainActivity under the same key. Beyond that, one manual pass is enough: a chat push with the app in the background and one in the foreground, confirming the popup and system notification behave as before.